Saving any one strip currently stamps the whole prefs store as the new file version. Legacy strips at other indexes that have not been saved yet then skip the old pitch conversion on their next load, so their notes come up with the wrong pitches. Each strip should keep its legacy pitch handling until that strip itself is saved, while older saves keep loading correctly.

Right now LoadStripFromPrefs reads a single global "FileVersion" key, and if it is below 1 the stored pitches go through the legacy map. SaveStripToPrefs sets that same global key to 1 on every save, whatever the index. Say a user has two legacy strips. Saving strip 0 flips the flag for strip 1 too, so strip 1's old pitch values are loaded as if they were already in the new scheme. The real problem is that the version is a fact about each strip's data, but it is stored once for the whole store.

I'll key the version by strip index, the same way stripSize_ and NoteCount_ already use tindex. On load I read the per-index key and fall back to the global "FileVersion". That way, stores written by earlier builds that already set the global key to 1 are not run through the legacy map a second time. The save writes only the per-index key. That keeps the fallback for existing stores, but it probably also means a store whose global key was never set defaults to 0 and goes through the legacy path. That is correct.

The test should save strip 0, then load a legacy strip at index 1 with stored pitch 4 and expect the mapped value 7. Other places that read "FileVersion" still need a look.